A Letters from Early Mesopotamia reference that has a line number but no column and no prime, such as 5.0.7, comes out of the stored form as "5.7". That reads back as column 7, not line 7, so the value is silently changed. The stored form should keep a line with no column apart from a bare column, and the tests should cover this.

When all five slots are present, the formatter writes the column and the prime only when they are non-zero, and the line number always closes the string. That keeps "12.3.5" (slots 2 and 4) apart from "12.p.5" (slots 3 and 4). But when both column and prime are zero, only the line is appended, so {5,0,0,0,7} comes out as "5.7". That string is the same as a column of 7 with no line (slot 2), so the value does not round-trip. The smallest fix is to write the column as "0" when the prime is also absent, giving "12.0.5". I would rather not always write the column, because that changes every existing string with a prime and no column. In the block, the local named `line` holds pointValues[3], which the comment treats as the prime slot. The test condition therefore becomes page != 0 || line == 0. I'll reword the comment so it names the new case.

The theory in this test class probably round-trips each value through the stored form. I'll add {5,0,0,0,7} under "letters" next to the existing column-before-prime case, and extend the header comment to mention 5.0.7. I should also check that the parser reads "5.0.7" back into slot 4 and not into the column. A string with a leading "0" may need handling there.